When a shop purchase or a resolved mail gives the player items, the inventory page does not show them. The item lists are only filled from the inventory listing response. A bought weapon or skin, or an item attached to a mail, stays invisible until the inventory is listed again. The inventory page should take the items from a purchase result and from a resolved mail into its whole, weapon, skin and material lists right away, sorted the same way a listed item would be, and then refresh those lists. Otherwise players think the purchase or mail failed.

Today InventoryPagePublisher only reacts to Recv_MC_ListInventoryRes. For each listed item it looks up the slot type from the data table. It fills an ItemValue in WholeItemList through the static SetItem, which takes the whole Struct_list. A weapon gets a second entry in WeaponList. An "Other" item goes to SkinList if it has an equippable character index, and to MaterialItemList if not. All four lists are refreshed at the end. Set(Recv_MC_BuyAProductRes) exists but its body is empty, and there is no overload for Recv_MC_ResolveAMailRes. Acquired items therefore never reach these lists.

The cause is that SetItem is tied to the listing packet's struct type. The purchase and mail packets carry their own Struct_accquired_item_list. I could write a SetItem per struct, but then the sorting into weapon, skin and material lists would be copied three times. Instead I'll have the shared step take plain fields: id, index, amount, level, exp and sockets. It builds the WholeItemList entry once. Type and grade come from the data table by index, as before. It then copies that entry into the weapon or skin/material list with CopyValue, rather than setting every field again. A second step refreshes the four lists. The listing handler, purchase handler and mail handler each loop their packet's items through the first step and call the second once.

Edge cases. The acquired-item structs probably have no socket array, so I'll pass a fresh five-slot array. That matches the size a listed item's socketed_item_index probably has, but I should check. I'll also check that CopyValue carries Sockets_ and the other fields as an independent copy. The purchase and mail paths must not clear the lists, because they add to what was already listed. Only the listing path clears them, and only on its first page, which stays as it is. Skill cards are not item lists here; BBNetHandler's GainItem puts them in the owner's skills. Box tickets also go through GainItem into the owner's BoxTicket list. The empty-list case needs no special handling, because each loop simply does nothing and then refreshes.

Other pieces change with this. BBNetHandler's purchase handler already calls Each<InventoryPagePublisher>(p => p.Set(packet)) before it handles gold, rubies, characters and tickets. The mail handler now needs the same call so the new overload runs. WeaponList being the owner's weapon list matters here. The handler's later equip marking, done in RefreshOwnerItems, should then find a bought character's weapon already in that list and mark it equipped. That works only if the inventory page's Set runs first, which is the order the handler uses.

The test should buy a character whose acquired item list includes its weapon. It then asserts that the last entry in _General.Owner.Weapon has that item id and is marked equipped, that the character's WeaponIndex matches the item index, and that the ruby balance went down by the cost. A mail test giving an Other item with no equippable character should show it at the end of the material list and not in the skin list.